The Constant() routine, which stores a new constant in the constant table, uses the cryptic local names tt and ps. tt holds the storage slot handed to the constant, and ps holds the store capacity derived from a parameter. The opaque names make the capacity check and the slot assignment hard to read and review, especially next to the comment about capacities given in thousands. I want these locals renamed so their purpose is obvious, with no change at all in behaviour, error codes or limits.

Constant() has three branches. For type 2 (text) it takes the next index from npostringdata and for the default branch (double) from npodoubledata. It bumps the counter and computes a capacity as parameter[29] * 1000 or parameter[27] * 1000. If the counter has reached that capacity it reports 326003 or 326002 and returns -99999. Otherwise it stores the extracted value at the index and records that index in cttbeginpos. The local tt is that reserved index and ps is the capacity. The type 3 branch uses p from GetWorkArea and touches neither local.

The fix is purely naming. I'm calling tt "slot" and ps "limit", because those words match how the existing comment talks about slots and the check against capacity. I considered restructuring, for example folding the two near-identical branches into a helper. That would widen the change beyond readability and risk altering the order of the counter increment and the check. That order matters: the counter is already incremented when the error fires, and the >= comparison gives one fewer slot than the capacity. I'll keep both exactly as they are.

Nothing outside this function should need to change, since these are locals. I still need to confirm that no field or other local in the enclosing class is already named slot or limit, or the rename could shadow something. Behaviour stays the same, so no new test is strictly required. An existing test should still show that a text constant is stored at the expected index and recorded in cttbeginpos. It should also show that exceeding parameter[29] * 1000 − 1 text slots still yields 326003 and -99999, and likewise 326002 for doubles.